In the GSM configuration grids, copying several selected cells with Ctrl+C sometimes puts the values on the clipboard in the wrong order, so pasting them back lands them in the wrong rows. Copy should produce lines in row order, top to bottom, to match how paste writes them. Separately, the text box caret update should never fail on a negative position.

The Ctrl+C handlers in both grid KeyDown methods take `SelectedCells` straight from the DataGridView and walk it in collection order. That order follows how the user made the selection, not the row layout. Dragging upward or Ctrl-clicking out of order gives a reversed or shuffled list. Paste writes clipboard lines into consecutive rows, so copy followed by paste scrambles the data. I'll cast the collection to `DataGridViewCell`, sort by `RowIndex` and materialise it as a `List`, then keep the existing loop over `cells` and `cellCount`. Both handlers need the same fix. The file probably needs `System.Linq` and `System.Collections.Generic` imports, which I still have to check. Sorting only by row is enough if these grids copy a single column; if several columns can be selected, a column tie-break may be needed too.

While I'm in this file, the text reformatting routine sets `SelectionStart` from a computed value that can come out negative, and a negative value is rejected. I'll clamp it with `Math.Max(0, …)`. Tests should select rows bottom-up, copy, and check the clipboard lines are in ascending row order.